There are two versions of "set a Text to a term" and "set a Text to a plain string", and they behave differently. One keeps the term for later language changes. The other keeps any Localize component on the Text in step. So a Text set to a fixed string can still be overwritten when the language changes. I want a single behaviour that does both, so what the player sees stays correct after a language switch.

Today StringTable.SetLocalisionTerm records the term in s_localisedTexts and writes the localised text, but it ignores any Localize component on the Text. SetTextNonLocalised drops the entry and writes the raw string, but also leaves Localize alone. ExtensionsText has same-named extension methods on Text that do the opposite: they enable or disable the Localize and call SetTerm, but they never touch s_localisedTexts. The language-change loop calls OnLocalize on every Localize it finds. A Text that was set non-localised through StringTable therefore still gets rewritten by its Localize. Having two extension methods with the same signature is also probably ambiguous wherever both are in scope.

I'll merge the Localize handling into the StringTable methods and remove the ExtensionsText copies, leaving ExtensionsText with only Localise. This is better than forwarding one set to the other because it leaves a single definition. The refresh loop must also skip disabled Localize components, so that a disabled one really stops rewriting its Text. A Text without a Localize should behave exactly as before. Calling SetLocalisionTerm again after the Text was set non-localised has to re-enable the Localize. Callers of the removed methods probably still need their using directives checked.

A test should cover a Text with a Localize set non-localised: it keeps its string across a language change. The same Text set back to a term should update on the change, and its Localize should hold that term.